The level setup methods in the Herfei partial class give their local variables unclear names: depari for the LevelInfo, Shapeh for the LevelShaper, ChezMamnoe for the TagList, StoreInfo for the OptionList and jahat for the Guide. They should carry plain, type-matching names, with the comments updated to match. Behaviour must not change. The goal is that anyone reading or adding levels can follow the setup at a glance.

This level method builds a LevelInfo with its level id (here "323"), a LevelShaper from v19_tool, v19_herf and auto_show19, a TagList from v19_tool and an empty OptionList. It then assigns one Guide variable seven times, for words 0 to 6. Only the constructor calls matter. The locals are never read afterward, so the names are purely for the reader, and the current ones don't say what they hold. I'll rename them to camelCase forms of their types: levelInfo, levelShaper, tagList, optionList and guide. I'll keep the repeated reassignment of guide rather than restructure it. That pattern matches every sibling level file, and the constructors probably register themselves somewhere as a side effect, which I'd want to confirm before changing the shape.

The comment that says the variable ends holding the last Guide names the variable, so it has to change with the rename. Every other level method in the partial class uses the same names and needs the same edit. It's worth a search to make sure none of the old names are referenced anywhere else. Nothing should change at runtime, so a check that the project compiles and that a level still loads with the same guides is enough.